On the About screen, the disclaimer entry can get stuck in the wrong enabled or disabled state. The other tappable entries update when the view model's properties change, but the disclaimer does not. It should update the same way, so that tapping it always behaves consistently with its siblings.

`InvalidateCommands` runs on every property change and calls `RaiseCanExecuteChanged` on the app-version, methodology, references and organisation commands, each through a null-conditional. Its own summary comment says the disclaimer command is not refreshed there. That means `DisclaimerTappedCommand` only gets its can-execute state evaluated once, or whenever something else happens to raise it. If its predicate depends on state like a busy flag, the disclaimer row goes stale while the other rows recover. I see no reason it should be the exception, so I'll raise it alongside the others and drop the caveat from the comment.

I'll keep the null-conditional call, because the handler may fire before the commands are constructed. I still need to check how `DisclaimerTappedCommand` is created and what its can-execute predicate reads. A test should change a property the predicate depends on, then assert that `CanExecuteChanged` fires for the disclaimer command just as it does for the other tapped commands.